On Mono, the lot grid's blank rows for new lots show a size value where Windows shows nothing. Their code is 0, which no size item has. The size column should show empty text for any value that matches no item, as Windows does, so both platforms look the same.

On Mono, CelulaComboBoxValor.GetFormattedValue passes the value through Membro, which looks up the DisplayMember for the cell's ValueMember. Its last argument is the fallback, and today that fallback is the value itself. So when no item matches, the cell formats the raw value, and the blank rows in dgvLote with size code 0 show that code. Windows' combo cell shows nothing for a value no item has. The small fix is to pass null as the fallback so an unmatched value formats as empty. The Windows path, which returns base formatting of the plain value, stays the same. The class summary should also say that Windows shows such a value empty.

In the lot test, after the product row is picked, I want to check that a blank row's size cell has an empty FormattedValue. That is grade[5, 1], and I assume column 5 is the size column. It should sit next to the existing lot-code check, reusing the grid reference. Other callers that may rely on the old fallback still need a look.